Placeholders inside a container nested in a view configuration are not replaced with the items meant for them. The swap happens only on a temporary list, so the container keeps its placeholders. Inserted items should actually end up in the container's children where their placeholders stood.

In ComponentFilter, when a component is an IComponentContainer, the code calls container.GetAllComponents().ToList() and passes that fresh list to InsertItemsToItsPlaceholders. Because ToList makes a copy, any placeholder the method replaces with an item from itemsToInsert is replaced only in the copy. The container itself never sees the swap. The returned GUIDs still go into guidListToRemove, so the items are probably later removed from where they came from, yet they never land in the container. That would lose them.

The fix is to keep the copied list in a local variable, run the insertion on it, and then write it back: clear the container with RemoveComponents(_ => true) and refill it with AddComponents(children). I rebuild the children rather than swap entries in place because the container interface seems to expose only add and remove, not indexed replacement. The existing search scope stays the same: only containers directly inside a view configuration are searched. It still needs checking that AddComponents keeps the order the list gives, so each item lands where its placeholder was, and that clearing and re-adding has no unwanted side effects on the children. A test should place a placeholder inside a nested container and then check two things: afterwards the container holds the inserted item in that position, and the item's GUID shows up in the removal list.